In the storehouse's recover view, recovering a consumable only hides that slot's recover button. The slot itself stays in the list as a dead entry until everything has been recovered. A recovered item should leave the recover list at once, and the capacity text should update. Once the last item is recovered, the view should switch back to the main category as it does now.

Today the recover handler on `FENLAREXConsumableStorehouseSlotBase` moves the item from `recoverItems` to `items`, hides `recoverButton` and fires `OnConsumableRecovered`. The window's handler then refreshes the capacity text and, when nothing is left to recover, rebuilds the grid as the main category. It never drops the slot from `slots`, so the recovered entry stays in both the grid and the window's list. That is why the test currently sees two slots after the first recovery and has to click `Filled(1)` for the second.

I'll destroy the slot's game object after notifying, and have the window remove `_recovered` from `slots` before refreshing, so the list and grid stay in step. Hiding the button is no longer needed. Once an entry disappears, later slots move up and may scroll into view. I think `ScrollAutoHideElement.ForceRefresh` then finds a visible element with no children, so it should ask the parent slot to `ShowIcon` instead of leaving it blank. I still need to check how icons are created lazily. The test should pin down the following. After the first recovery the grid holds one child and reads "Capacity 4/20". The next recovery clicks `Filled(0)`, and afterwards both `slots` and the grid hold 5 + 26 entries and read "Capacity 5/20". The recover tab button should then be hidden. The storehouse listing test's setup call also changes, from `OpenStorehouse(2, 30)` to `OpenStorehouse(2, 2)`.